Searching PreFormedHeaderDetail records by last-updated-by user, standard revision number or header detail type currently has no effect. Values passed for these criteria are silently ignored and the full, unfiltered set comes back, as the method's own comment admits. Callers reasonably expect these filters to narrow the results, so they get wrong or oversized answers without any error. These three criteria should actually filter the search. The other inputs that already match nothing should keep behaving as they do now, and the documentation should say accurately which inputs still filter nothing.

GetPreFormedHeaderDetailSearch packs its parameters into an anonymous object and hands it to Search. Search probably turns each property name into a column filter and skips names that match no column of PreFormedHeaderDetail. That would explain the doc comment, which lists sLastUpdatedBy, sStandardRevNo and iPreformedHeaderDetailTypeid among the names that "filter nothing". lastUpdatedOn is already written without a type prefix and is absent from that list, so unprefixed names appear to be the ones that reach real columns. I infer the columns behind those three are LastUpdatedBy, StandardRevNo and PreFormedHeaderDetailTypeID. Whether Search compares names case-insensitively still needs a look. Matching the entity's casing exactly, as in preFormedHeaderDetailTypeID, avoids relying on it.

The cause is naming, not logic. The smallest fix is to rename the three parameters to lastUpdatedBy, standardRevNo and preFormedHeaderDetailTypeID. C# then names the anonymous object's properties after them, and they line up with the columns. I could instead keep the old parameter names and alias them inside the anonymous object, as in lastUpdatedBy = sLastUpdatedBy. That would keep named-argument callers compiling. But it adds a second naming layer to a method whose shape is shared by many similar search methods, and those are being fixed the same way by renaming. The parameter types and positions stay the same, so positional callers are unaffected.

The rest stays as it is. iFuelsuppliercontactid, iLabTechnicianid, sFuelsupplierCode, iMMTGradeid, sSamplingDetailsFirstLine and the others still name no column. Their behaviour is untouched, and the summary comment has to drop only the three fixed names so it stays true. Any caller that passes these three by name, such as sLastUpdatedBy:, will stop compiling, so I need to search the solution for named uses. Callers that used to pass a value expecting no effect will now get filtered results, which is the intended change in behaviour.

A test should pin down that a non-null lastUpdatedBy, standardRevNo or preFormedHeaderDetailTypeID returns only matching rows. It should also check that null for each still returns everything. Finally, a value for one of the still-unmapped parameters should leave the result unchanged.